Every Home Assistant group class hard-codes the row count of thirty in its array sizes and row loops. Comments already warn that these counts must change together. The limit should be defined once and shared by all groups, so that changing it cannot leave them out of step.

In HaNumberGroup the literal 30 appears three times: in the size of _rowNumber, in the constructor loop that calls AddRow, and in the SetRows loop. The switch, select, shade, sensor and button groups repeat the same pattern, with their own warnings that the array length, the loops and the declared per-row properties must agree. A mismatch would either leave rows unreachable or index past an array. I want a single MaxMembers value on the base HaGroup for all of these uses, so the count is stated once. It probably stays 30, because the declared property and command sets are still thirty per group and are not generated from the constant.

This is a refactor and behaviour should not change. The limit still caps the number of rows, and members beyond it are still dropped. While doing this I also point HaSwitchGroup's recheck delay at HaSwitch.RecheckMs instead of its literal 5000. The doc comments still say "thirty", which is fine for now. A test should check that each group handles exactly MaxMembers rows. It should also check that a member list longer than MaxMembers does not throw and shows nothing beyond the limit.